Several gameplay details around power-ups are wrong. The play-time analytics restart after a continue and put sessions of an hour or more in the wrong bucket. The piranha power-up takes coins even when too many objects are in the water for it to run. Its usage event is also reported under a different name than intended. The water sound is muted at the wrong moment. Coins awarded by an achievement do not show on screen until later. Analytics should be accurate, players should not lose coins for nothing, and the UI should match the balance.

The play-time clock is set up in the initialisation code, which always builds a new Stopwatch and starts it. The comment there says a continue starts the clock again, but a continue reloads the scene. That reload runs the same setup, so the time played before the continue is thrown away. I want a fresh stopwatch only when there is none yet or the existing one is not running. A continue that reloads with the clock still running then keeps counting from where it was. This relies on totalTime outliving the reload, probably as a static, so I need to confirm how it is declared. Pause and the store still stop it, and the next setup then replaces it as before.

TotalGamePlayTime buckets on Elapsed.Minutes, which is only the minutes component of the TimeSpan. At 65 minutes it reads 5 and reports "1 to 5 minutes", and at exactly 60 it reads 0 and reports no bucket at all. Casting TotalMinutes to int gives whole minutes played including hours. I compute it once into a local and use it for every comparison and for the debug log. The bucket boundaries and strings stay exactly as they are. Under a minute still adds nothing before the event is registered.

In the piranha path, isCoin("piranha") runs before the check that fewer than 7 objects are in the water. The existing comment admits that coins are spent even when that check fails. Reordering the condition so WaterLevel.noOfObject < 7 is tested before isCoin short-circuits the charge. I could refund inside the inner branch instead, but that touches saved progress twice for nothing. Putting the count before the spend is the simpler fix. The inner check then always passes, so it becomes redundant. Separately, the usage event for the piranha is registered as "PowerUps". I am renaming it to "PowerUps Usage", probably to match what the other power-ups report. That needs a look so the dashboards line up.

The water sound is muted unconditionally near the end of the method, after HidePowerUps, regardless of which branch ran. Muting belongs with the ice effect, next to PlayIceEffect, where time is frozen. So I am moving the call into that branch. SoundController.MuteWaterSound also has its condition inverted: it mutes only when IsSFX is false, which is exactly when the source is already silent. It has to mute when IsSFX is true. Both changes are needed together; either one alone still leaves the sound wrong. I should check that StopIceEffect, or whatever ends the freeze, unmutes it again.

AchievementCoins adds 10 to GlobalConstant.earnCoins and saves, but the coins label keeps the old value until something else refreshes it. I am setting coins.text from earnCoins right there. AchievementCoins is static, so coins must be reachable statically. If the label can be absent in some scene, this will throw. I need to confirm it is assigned wherever achievements can fire.

Tests should pin down several things. A continue keeps accumulating play time. A session longer than an hour reports "20+ minutes". Activating the piranha with 7 or more objects in the water leaves the coin balance untouched, and with fewer it spends and registers "PowerUps Usage". Starting ice with effects on mutes the water source. An achievement updates the displayed coin count immediately.